Reading a GUID entry from the log store can fail because the per-thread 16-byte buffer it reuses may be null on a thread that hasn't set it up. Separately, writing an int array throws a cast exception. Both paths should work: GUIDs read on any thread, int arrays written without crashing.

In the read path, the LogType.GUID case calls buffer.GetBytes(guidBuffer, ref offset) and then builds a Guid from guidBuffer. The comment says the buffer is reused per thread, so it is probably a thread-static field. A field initializer on such a field runs only once, not on every thread, so any other thread sees null and the read fails. The fix is to allocate the 16 bytes lazily right before use when guidBuffer is null. That keeps the reuse and avoids an allocation on each read, which is the reason the field exists.

In the write path, the check "obj is int || obj is int[]" sends int arrays into the branch that handles a single int, and the comment there already expects a cast exception. I narrow the check to plain int so that arrays fall through and are written as text further down. I should still confirm that this text path is able to format an int[].

Tests should cover two cases. The first reads a GUID on a freshly started thread and expects the same value back. The second writes an int[] and expects no exception.